The expression-evaluation method that properties and expressions expose is called `F`. That name tells a reader nothing. Statistic setup in App.Inventory calls it to resolve tally, time-weighted and counter results sources and the histogram anchor time, and the same cryptic call appears in steps, recording, bindings and cost code. Anyone reading or extending this code has to guess what `F(context, runSpace)` does. The wanted outcome is a descriptive, self-explanatory name for this operation, used consistently at every call site. The existing evaluation behaviour, arguments and casts stay exactly as they are.

In the statistic initialization in App.Inventory, the code first reads the element type from `GetStatisticTypeExpr()` and then branches. For Tally it resolves `GetTallyResultsSource()`, for TimeWeighted `GetTimePersistentResultsSource()`, and for Counter `GetCountResultsSource()`. Each one is evaluated through `F(this, this.ParentRunSpace)` and the result is cast to the matching run-space type before an observer or tally is built around it. The anchor time is computed the same way. If the anchor date type is `InitialSimulationStart` it is 0; otherwise it comes from `GetAnchorTimeExpr().F(...)` cast to double. The enum reads already go through the readable `GetEnumValue`, so `F` stands out as the one opaque call in the block.

The need is plain readability. `F` is the general "evaluate this expression in this execution context against this parent run space" entry point. It is used all over the codebase: destroy steps, remove steps, movement rates, resource cost rates, volume measurement, stop conditions and more. A single letter gives no hint of its meaning or its cost. This file is only one of many callers, so the rename has to land everywhere at once or the build breaks.

I am choosing `Evaluate` as a straight rename. I could wrap `F` in a new helper and leave the old name in place, but then two names would exist for one operation and the cryptic one would never go away. The rename keeps the signature and the return type, so every existing cast stays valid: to run-space types here, to double for the anchor time and in the limit code elsewhere, and to int in the rank-index code. There is no behavioural change. The null checks on `resultsSource` after evaluation stay where they are, and so does the short-circuit that skips evaluating the anchor-time expression when the anchor is the simulation start. A related unclear member, the raw property value setter `ejP`, gets a readable name such as `RawValue` in the same pass. That setter is only relevant where old file versions are loaded.

What else has to change is every caller of `F` on these expression and property types. That includes the other places in this file beyond the statistic block, which I still need to check. Any override or interface member that defines `F` has to be renamed too, so that the implementations match. Reflection or string-based lookups of the method name, if there are any, would not be caught by the compiler, so I need to search for those separately.

Tests should pin down that nothing moved. A tally, a time-weighted and a counter statistic should each still bind to their results source and build their observer. The anchor time should still be 0 for `InitialSimulationStart` and the evaluated expression value otherwise. Existing model runs should produce identical histogram bins and statistics before and after the rename.